On phones set to a language that writes decimals with a comma, such as French, the analysis result page does not draw its comparison bars properly. The server sends the global, country-of-origin and country-of-residence averages written with a point, and the bars for weight, BMI, height, body surface area and BMR are sized from those values. On these phones the values are read wrongly or not at all, so the bars come out the wrong size or the page breaks. The averages should read the same on every phone, whatever its regional settings.

Each section of the result page first calls LoadAverages with a code ("1" for height, "5" for body surface area, and others for weight and BMI). That fills TmpGlobal, TmpOrigin and TmpLivingIn with the server's averages as strings. The code then puts those strings into a title label and turns them into a bar width with Convert.ToDouble, scaled per metric. Weight uses twice the kilograms, BMI four times the value, height the centimetres as they are, and body surface area a hundred times the square metres. The BMR page in another file does the same and divides by ten.

Convert.ToDouble on a string with no format provider parses with the current culture. The server's values use a point as the decimal separator. In a culture like fr-FR the point is not the decimal separator, so a value such as an average BMI with decimals either fails to parse or comes out as a different number. Either way the bar width is wrong, or an exception comes out of the handler. Phones using a point never see this, which is probably why it went unnoticed.

The data's format is fixed by the server, not by the user, so the parse should state the culture the data is written in. I am passing CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls. I also considered making LoadAverages hand back doubles directly, and setting the app's culture globally. The first would reshape a helper that other sections share and whose strings the title text is also built from. The second would change how numbers are shown to the user everywhere, and that is not the aim. Parsing in the invariant culture at the point of use keeps the change narrow and leaves the displayed text alone. I need the System.Globalization import in this file and in the BMR page.

The titles still join the raw strings as they are, so whatever text the server sent stays as it was. The "You" bars are built from MYUserDB_Weight and MYUserDB_Height, which are already numbers, so they need nothing. The user's body surface area is still computed with Math.Sqrt and shown through string.Format with "{0:N2}", which follows the current culture. That is display, and a comma there is right for a French user. An empty or malformed string from the server would still throw from Convert.ToDouble as it did before. This fix does not touch that case, and it may deserve its own look.

I should go over the whole project for other Convert.ToDouble, double.Parse or similar calls on server text. The BMR page is one I know of, and there may be more in pages I have not gone through yet. Anything that parses the server's averages needs the same treatment, or the French user hits the same fault on a different screen.

The UI test should run the existing flow to the analysis result under fr-FR. It should set CultureInfo.CurrentCulture and restore it in a finally block so other tests are not affected. Then it should assert that the result page shows values written the French way, with a comma, such as "(36,73)" and "57,17 Kg". That shows the page reaches the end without failing, and that numbers are still shown in the user's culture while the server's data is read correctly.